Several names in the board and game code say nothing about what they hold: event handlers carry a stray "1" suffix, and locals are called jk, tY, typer, maxx and doo. In the game manager, a brick count is named Time and a star-threshold array is named Stars right next to the int stars. In the seed finder, the side flags are flag1 and flag2. The layer size is a bare 576 even though the comment derives it from the board dimensions. Please give these clear names so the code can be read and reviewed safely. Seeded boards, subscriptions and layout validation must behave exactly as they do now.

Most of the work is renaming, and the renames should not change behaviour. The exception is the layer size in the layout parser. Right now it divides the level string length by a literal, doo = 576, and treats a non-zero remainder as an error. The comment above it says each layer is 18 × 32 = 576 digits. I want the value to come from h * w, so the check follows the board dimensions it is really about instead of a number copied by hand. Before I rely on that, I need to confirm that h and w in this class are the 18 and 32 the comment means. If they are, the check for a non-zero remainder and the layer count taken from Math.DivRem stay the same. If they are not, this becomes a real behaviour change and not a rename.

The handler renames are Levels_OnLevelDataLoaded1 in the board manager and Bank_BankCashFlow1 in the game manager. With C# events, a name is used in every += and -= and in any direct call. If I miss one, the build fails, which is easy to catch. A partial rename that still compiles would be worse, because an unsubscribe that no longer matches its subscribe leaves a handler attached after the object is disabled. So I rename the method, its subscribe and unsubscribe pairs, and the direct call to Bank_BankCashFlow that fills the coin display at start, all together. The game manager adds that handler in its start-up code and removes it in OnDisable; I am keeping that arrangement as it is.

The brick-generation loop needs extra care. The comment there says the type is drawn before the ID on purpose, because both come from pseudRandom and changing the order would change every seeded board. Renaming tY to type must not move either call. In Randomize, the parameter maxx becomes groups so the doc comment and the caller agree. The summary's bound of "4 × maxx" becomes "4 × groups", and typer becomes type. The caller already passes something named groups, and it still needs a look whether that is a field or a local. If it is a field, the parameter shadows it inside Randomize, which is harmless because the same value is passed in. I also need to check that no other identifier called type is already in scope in either method.

The rest are local renames. jk becomes bricksBefore in RestoreJustKilled; it is only used in the debug log. In the seed finder, flag1 and flag2 become leftFree and rightFree. flag1 was updated by the x - 2 neighbour checks and flag2 by the x + 2 checks, so each new name matches the side it tests, and the final "either side free" test keeps the same logic. In the game manager, Stars becomes starPoints, which removes the near-collision with the int stars. Time becomes bricksLeft, which matches its log message and stops the local from shadowing the engine's Time type.

I am not restructuring anything else. That includes the odd placement of the bank subscription and the unused return -1 at the end of Randomize. Changing those would mix behaviour changes into what should be a rename-only change.

For verification, the most important thing is that a board built from a fixed seed produces the same types, IDs and positions as before. After that, a level string whose length is a multiple of the layer size should parse into the same number of layers, and one whose length is not should still log the error. Disabling and re-enabling the board and game managers should leave exactly one live subscription to each event.